In the export form's selection handler, a selected element whose id starts with "IMG_STNS" is routed to a routine with an unclear name, bjq. The handler should say plainly what it does for that case: bring the button controls up to date with the selection, so the code reads like the other branches.

The selection-change handler returns early when m_bHoldSelectionUpdate is set or there is no Document. Otherwise it reads Document.SelectedElementId and sends each id prefix to a routine: "IMG_STCS" to UpdateSelectedElementControls, "IMG_NEW__" to RefreshToolbarState, "IMG_TMPL_" to UpdateMenuState. The "IMG_STNS" case alone calls bjq, whose name gives no hint of its purpose. I want that branch to call UpdateButtonControls instead, so every branch names what it refreshes.

This is only a clearer name. The call still runs first for that prefix and still returns at once. The prefix checks, their order and the early exit all stay as they are. The routine's own declaration must carry the new name, and I still need to search the project for any other caller of bjq so nothing is left pointing at the old name. A test should select an "IMG_STNS…" element and check that the button controls update and that no later branch runs.